The article editing page under MelnoLia.Web.Manage.basiccontent still points to the resource business class at MelnoLia.BLL.dorbefen_Res and the resource model at MelnoLia.Model.dorbefen_Res. Those types now live under different namespaces, so the page no longer builds. It needs to load an article's attached resources the same way it did before, using the relocated types.

Right now the page sets ctrl_addres.FromTable to "dorbefen_Article" and ctrl_addres.FiledId to str_art_id. It creates a MelnoLia.BLL.dorbefen_Res and calls GetModelList with a res_Key_Table/res_Key_Id filter. It then loops over MelnoLia.Model.dorbefen_Res items to build AddRes.FieldItem rows. The resource BLL class now lives at MelnoLia.Basic.BLL.dorbefen_Res and the model at MelnoLia.Data.Model.dorbefen_Res, so these fully qualified names no longer resolve. The soft page in the same namespace is being updated to Basic.BLL and Data.Model in the same way.

I'll keep the fully qualified form and only swap the namespace segments: the BLL declaration, the List element type and the foreach variable type. Adding a using directive would be an alternative, but MelnoLia.Model still holds other namespaces, such as MelnoLia.Model.CMS, so a short Model name could become ambiguous. The filter string, field items and behaviour stay exactly as they are. The check is that the page compiles and still lists an article's resources.